The control code is cluttered with conversions that do nothing, such as calling ToString on text that is already a string or converting a number to the type it already has. I want these redundant conversions gone so the code reads plainly and analyzers stop flagging them, with behaviour exactly unchanged.

The raw-text property getter returns textBox1.Text.ToString(). Text is already a string, so the call only returns the same instance. Dropping it changes nothing for a normal value. If Text were ever null, the old form would throw and the new one would return null, so the change cannot add a failure. The two nearest-exposure lookups set TargetNumber through Convert.ToInt32(inputnub). A plain assignment to an int only compiles if inputnub already converts to int implicitly, probably because it is an int. In that case Convert.ToInt32 is an identity call, and the distance and tie-break logic that follows sees the same number.

I am cleaning up the paired file in the same pass. There, casts of rectf.Height (already float) to float are removed, along with the casts in value = (float)0 and (float)(val_ / 100f). No rounding changes anywhere. A test should confirm that the lookups return the same step for a set of targets, including ties that resolve to the earliest step, and that the property still returns the box's text as typed.